The scene setup code still searches the scene by calling Unity's object-finding API directly in two places: when hiding the event and menu panels, and when locating a component's parent CanvasGroup. Everywhere else it goes through the UnityHost helpers. These lookups should use the same helpers, so that all scene queries behave consistently and can be changed in one place.

Right now `Get<T>` already goes through `UnityHost.AllComponents<T>().First()`. Two spots still bypass it. The loop that deactivates NightEvent, PrisonEvent, BarEvent, MobileMenu, CityMenu and JobInfoMenu does `FindObjectsOfType<Component>()` and filters on an exact type match. `Parent<T>` calls `FindObjectsOfType<T>()` up to twice and returns null when nothing is found. For the loop I'll look the component up by name with `UnityHost.FindComponent(menu.Name)`. That works from the `Type` values already in the array and avoids needing a generic call per type. `FindComponent` probably needs adding to UnityHost or checking there. It must return a Component and must match by type name the same way the current exact-type comparison does.

`Parent<T>` can reuse `Get<T>()`. The one behavioural difference is that when no `T` exists it will now throw from `First()` instead of returning null. I need to check whether any caller relies on the null, for example for an optional panel. Tests should confirm that the six menus end up inactive and that `Parent<T>` returns the right CanvasGroup.